When the forgot-password endpoint replies with a payload that is just the boolean true, deserializing the response fails instead of being treated as a successful reply. The client should accept that reply shape, because the server sends it when the reset email goes out.

The custom converter for ForgotPasswordPayload calls JObject.Load on the reader. When the "payload" value is a bare true, the reader is on a boolean token, not an object, so that load probably throws. Even when payload is an object, the converter checks a property named "payload" inside it, which reads the wrong level. There is a second problem: the field is named m_payload and carries only the converter attribute. So the JSON key "payload" may not bind to that field at all, and the converter would then never run for it.

I plan to load a general JToken. If the token is a boolean true, the converter returns an empty ForgotPasswordPayload. Anything else goes through ToObject as before. I will also map the field explicitly to "payload". A false payload would still fall through to ToObject, so that case deserves a look. The test should deserialize {"success":true,"payload":true} and confirm that m_success reads true without throwing.